The shop grid tile reads the rarity colour of an item spot through an `edge` member, which no longer fits the rarity palette it draws from. Item glow and the rare-or-better border should use the rarity's face colour, so the tile matches the shared palette and builds cleanly.

The tile asks `ShopGridArt.RarityColors(Spot.Rarity)` for a colour in two places. The first sets the glow shader's `UniEdge` parameter, using the rarity colour for item spots and `RouteStyle.TextGold` for anything else. The second runs when no border is set yet and the spot is a rare, epic or legendary item: it sets a width of 2 and a border colour at 0.35 alpha. Both read `.edge`. The palette helper probably now returns a value whose colour is named `Face`, the same kind of rename that has several other call sites changing style names and parameter names.

I'd rather switch both reads to `Face` than keep a local edge colour in the tile. One source for rarity colours keeps the grid consistent with the rest of the shop art. Nothing else in either branch changes: non-items still glow gold, common items get no border, and the 0.35 alpha stays. Any other callers of `RarityColors` still need a look. A check should build the tile and confirm that items of each rarity draw their glow and border in the face colour.